The wandering horde patch computes the next horde time and the stage end time through chains of signed and unsigned casts that are hard to read and easy to get wrong. Both should be written as plain unsigned world-time arithmetic while still producing the same times for the same rolled hours and group durations.

Right now the scheduling prefix casts `hordeHours` to long, multiplies by 1000, and casts back to ulong before adding it to `worldTime`. The stage setup is worse: it tests `___spawnGroup.duration > 0uL`, casts `worldTime` and `duration` to long, multiplies by `1000L`, and casts the whole ternary to ulong. `worldTime` and `duration` are probably already ulong (the `0uL` comparison suggests so), so the signed round trip adds nothing. I want both expressions to stay in unsigned arithmetic: cast `hordeHours` to ulong once before the multiply, and drop every cast from the stage-time ternary.

In the usual unchecked context, two's-complement wraparound gives the same bits either way, so the results should not change. That includes the odd case of a negative `hordeHours` if it is a signed int. I should still confirm the project does not build with checked arithmetic, because there a negative value would throw. A duration of 0 still yields 0, meaning the stage has no end time. A test should check that the next horde time equals worldTime plus hours times 1000 (for example 5 hours gives +5000), and that stage time is 0 for a zero duration and worldTime plus duration times 1000 otherwise.